In the comment-cleanup code and the helper that pulls out text between a start flag and an end flag, the local variables have vague names such as `j` and `tmpString`. One `j` is even reused for two different marker searches. A reader has to trace each use to learn what the value means, which makes these small but easy-to-misread string routines harder to review and maintain. Please give the locals names that say what they hold, with no change in behaviour.

In the comment cleanup, `j` holds the result of `comment.LastIndexOf` for `AutoStatusUpdate`. The same `j` is then reassigned to hold the last index of `ReturnTimeExpired`. Each time, if the index is not negative, that marker's length is removed at that position. In the flag-extraction helper, `tmpString` starts as `string.Empty`. It is returned early when `str` or either flag is null or empty. If the end flag comes after the start flag, it is filled with the substring between the flags. A second `j` marks where that inner text begins, which is `indexOfStartFlag + startFlag.Length`. The logic is fine. The names just hide what the values mean.

I'll rename the marker-search index to `markerIndex`. I'll keep it as one variable that is reassigned for the second search, as the code does now, rather than making two variables. The two searches are strictly one after the other, so reuse is clear once the name says "index of a marker." In the helper, `tmpString` becomes `textBetween`, which matches the doc comment describing text between the flags. The start-offset `j` becomes `textStart`. I'm not renaming `indexOfStartFlag` or `indexOfEndFlag`, because they already read well.

Everything else stays exactly as it is. That includes the `>= 0` checks, the `indexOfEndFlag > indexOfStartFlag` guard, the substring length `indexOfEndFlag - textStart`, the `Remove` span, the `Trim()`, and the early returns. These are all locals, so nothing outside the methods needs updating. Existing tests should pass unchanged. If coverage is thin, a test worth pinning down is the documented example: "[HQ] Lunch" with "[" and "]" returns "HQ" and leaves "Lunch". Another is that a missing end flag returns empty and leaves `str` untouched.